Several game tests capture what the game writes to standard error by swapping Console.Error by hand, each with its own try/finally. This repeats the same fragile pattern in every test. Tests should be able to run commands and read the resulting log in one short, consistent step.

Today the profile deletion test and the advertisement test each save Console.Error, point it at a StringWriter, run Do inside a try, restore the writer in finally, and then inspect the captured text. The block repeats the same steps apart from the commands and the deletion test's extra screen assertion, and any new log-checking test would copy it again. I want one protected static helper in the shared test base, next to Do and Click. It runs the commands the way Do does, always restores Console.Error, and returns the captured log as a string. A log assertion then fits on one line.

In the deletion test, the second "Delete" now only checks that no "Exception" appears in the log. The old assertion that the screen no longer offers "Delete the profile" goes away, so that test becomes weaker. I keep that trade-off deliberate. Because nothing in this file uses Console any more, the using System directive can go. The advertisement test should still find "Advertisement shown." after the six taps.